Two verification handlers in this view build an `AuthorizeMerchant` into a local named `postMerchantCsv` and then pass it straight to `VerifyMerchant_PostAsyncEx`. The name is misleading, since nothing here is a CSV, and the extra variable adds noise to short methods. I'd like both handlers tidied so the request is built inline, with no change in what gets sent or how the response is handled.

Both methods create a `DmsAuthorizationService`, construct an `AuthorizeMerchant` from a web id, terminal id and auth key, and call `VerifyMerchant_PostAsyncEx`. The first reads `XpressLinkWebIdTextBox`, `XpressLinkTerminalIdTextBox` and `XpressLinkAuthKeyTextBox.Password`. The second reads the matching controls suffixed with 2. In each, the local `postMerchantCsv` is used exactly once, on the very next line, and its name suggests a CSV payload that isn't there. That misleads anyone reading the code. Inlining the construction into the call removes the misleading name and the single-use temporary.

I could rename the variable instead. But it has no other use, such as logging or a retry, so keeping it buys nothing. Inlining leaves the order of evaluation the same: the three control values are still read, in the same order, before the call. The `response.Success == false` checks that follow are unchanged in both methods. I'm touching only these two call sites. Any existing test should confirm that each handler still passes the same three values from its own set of controls, and that a failed response still takes the same path.